The egg size mapping interface and related code name their parameters and service field in PascalCase, identical to the type name ProductEggSizeMapping. This breaks the project's camelCase convention and makes signatures harder to read. Rename these to camelCase consistently.

Today IProductEggSizeMappingService declares AddAsync, UpdateAsync and DeleteAsync with a parameter called ProductEggSizeMapping, the same as its type. C# allows this, but it reads as if a type were being passed. The same naming spreads outward. The client service implementation uses it, as do the IApiHub declarations and the hub connection extension methods. The server hub has a field called _ProductEggSizeMappingService and a constructor parameter ProductEggSizeMappingService, while neighbouring parameters such as productService follow camelCase.

I am renaming only identifiers, so behaviour does not change. Hub invocations pass values by position under the string method names, and those names stay the same. I will rename across every layer together so the interface and its implementations stay consistent, and update the XML param tags to match. Any callers that use named arguments with the old casing would break and still need a look. Nothing new needs testing beyond the existing add, update and delete paths compiling and still working.